The program folders in the repository are named with numeric prefixes (003_StandaloneProcessing, 004_StandaloneProcessing, 005_HighVolumeProcessing, 006_SMSMessagingServer). The numbers say nothing about what each folder holds and make paths awkward to read and to refer to. The folders should carry plain descriptive names instead. The test suite must keep finding and running each program, and each web page host, under its new folder name, so the processing and web page tests go on checking the same behaviour as before.

The processing tests point at programs through a folder name plus an executable name passed to store.Run, for example "005_HighVolumeProcessing" with "HighVolumeProcessing.exe". The two standalone theories run once per standalone variant through InlineData strings. WebPagesTests builds the path to start.sh from TestStore.RepoRoot and "006_SMSMessagingServer", and its doc comments refer to "006". Once the folders lose their numbers, every one of these literals points at a path that no longer exists. So the tests fail for a path reason, not a behaviour reason.

I could hide the renaming behind a lookup in TestStore that maps old names to new ones. But that keeps the numbers alive in the tests after they have left the repository. Using the real folder names directly is simpler and matches what a reader sees on disk. The 003 variant becomes Standalone_Processing, which is what WebPagesTests runs. The 004 variant becomes StandaloneProcessing, 005 becomes High_Volume_Processing, and the server folder becomes SMSMessagingServer. The two standalone names differ only by an underscore, so I have to keep each InlineData pointing at the intended variant rather than mixing them up. The executable names stay as they are.

Beyond the test strings, the folder renames themselves and anything that builds or references those paths probably need updating too, such as solution or project entries and scripts. I still need to check those. The existing tests already pin down the important part: each renamed folder still yields a runnable program that replies once per pending message, or refuses when switched off. The server still starts from its start.sh.